Tests that use the shared test platform setup are flaky. An animation timer left over from an earlier test can fire just after the library singleton is reset and before it is initialised again. At that moment it finds no factory, and the test crashes or behaves oddly. Each fresh test run should start without that race.

Today TestPlatform.Start clears the private static "instance" field on Pelbedor by setting it to null through reflection. It then builds a StubFactory and calls Pelbedor.Instance.Init with the theme, size, idiom, factory and platform. Until Init runs, the library Pelbedor.Instance hands out has no factory. A timer left from a previous test can reach Pelbedor.Instance in that gap and find the factory missing. Moving the reset later alone does not close the gap, because whatever object Instance creates lazily still starts with no factory.

So I'll build the StubFactory first. I'll then put a new Pelbedor with Factory already set into the static field, so there is never a moment where a library exists without its factory. Init still runs afterwards and is given the same factory. This probably depends on Factory having a setter usable from the tests, which I still need to check. A test should start two platforms in a row while a timer is live and confirm that no missing-factory failure occurs.